The payslip reports reuse their field controls from one employee to the next, so any field that is not reassigned keeps the previous employee's value. This happens when an employee is missing from the employee table, when the pay-grid lookup for category, section and grade fails, when the unit logo cannot be loaded, and when there is no net-to-pay (G0002) row. In those cases the slip shows someone else's name, account, grade or net amount. Each of those fields should come out blank instead. This matters because a printed payslip must never carry another person's data.

In this report the employee group header looks up the current matricule in objDt0 with a Select on Id. Only when a row is found does it fill MatrTxt, NomTxt, PrenomTxt and the other fields. The comment admits that otherwise the fields keep the previous employee's values. SituationFamille and ModePaiement also stay 0, so SfTxt and MpIdTxt show the first list entries as if they were real. Inside the found branch, the grid lookup for CategorieTxt, SectionTxt and EchelonTxt swallows any exception with an empty catch, so those three boxes go stale too. The logo try/catch does the same to Logo.Image. In the employee footer, NetTxt is only set when a G0002 row exists, so a missing row repeats the last net amount.

The root cause is that report controls are reused across group instances and the code only ever writes on success. The straightforward fix is to give every failure path an explicit blank assignment, so each path leaves the controls in a known state. I could reset everything at the start of the handler and then fill it in, but that touches more code, and the empty-Select case also has to keep MatrTxt showing the matricule. Adding an else branch that sets MatrTxt.Value to currentmatr, clears the text fields to "", and sets the numeric ones (NbrEnfantTxt, ABTxt, CETxt, CPTxt) to null is clearer. Numeric boxes get null rather than "" so they render blank instead of a zero or an error. The empty catches get the three grid fields cleared, and the logo catch sets Logo.Image to null.

SfTxt and MpIdTxt need care. Indexing lstTypeSF and lstModePaiement with the leftover zero would still produce a misleading label. So I guard both with mybase.Length > 0 and use "" otherwise. The out-of-range behaviour for bad stored codes is outside this fix and should not change. The comments describing the old carry-over behaviour must be rewritten to say the fields are cleared. The unit address and company fields come from objUniteDml, and apart from the logo I leave them as they are.

Two other payslip reports in this namespace share this structure: an objDt0 lookup, a grid try/catch, SF and mode-of-payment list indexing, and a G0002 net lookup. They need the same treatment so the reports behave the same way. Their variable names differ (drrows, Dr, SFamille, situat, modpaie), so I will apply the change carefully in each. One of them quotes the matricule with Quote while this one does not. That is probably worth a separate look, but it is not part of this change.

A test should render two consecutive employees where the second is missing from objDt0. It should assert that the name, account and similar fields are empty and that SfTxt and MpIdTxt are blank. It should assert that MatrTxt still shows the matricule. It should also check that a missing G0002 row gives an empty NetTxt, that a failing grid lookup blanks the three grade fields, and that a null or corrupt logo leaves the picture empty rather than keeping the prior image.